The synchronize workers take a delegate parameter named timeKeepingMethod on ISynchronizeWorker.DoWork. The name is misleading, because the delegate is called to persist each SubscribeMap after its IsActive and date fields are updated. Rename it so the intent is clear to readers and implementers.

Each ISynchronizeWorker, DeactiveAllLanguagesWorker among them, runs a loop inside Task.Run over the work queue or a filtered part of it. It flips IsActive, copies UnregisterDate or RegisterDate from currentWork, and passes each map to a Func<SubscribeMap, Guid> that returns a Guid. That returned Guid is probably the saved record's id. Nothing about the call has to do with timekeeping, so the parameter name timeKeepingMethod hides what it actually does. I'm renaming it to saveMethod. I'm not wrapping it in a new abstraction, because the delegate shape is already fine and only the name is wrong.

A C# parameter name is not part of the signature for implementation, so the interface and every worker (ActiveAllLanguages, ActiveLanguage, ActiveVersion, DeactiveLanguage, DeactiveAllLanguages) need the same rename to stay consistent. Callers pass the delegate by position, but any named-argument call site still needs a check. Behaviour does not change, so the existing worker tests should keep passing.